When a native authorization policy is evaluated through the VallaRel IAuthorizationPolicy wrapper, the state object the policy sets on one Evaluate call is not reliably handed back on the next. Multi-pass policies that keep state between calls then misbehave. The policy should always get back the same state object it stored.

The wrapper's Evaluate takes a ClrObject by ref and must hand the inner System.IdentityModel policy a plain object by ref. So it unwraps the incoming state, calls the native policy, and wraps whatever comes back. Probably the wrapper fails on the first call when state is null, or it does not write the new state back into the ref parameter. Either way the policy loses what it stored. The fix is to map null to null, unwrap whatever ClrObject comes in, and always assign the result back into the ref. I will not keep a side cache keyed on the policy, because the state belongs to the caller and has to travel through the ref.

A test should use a small counting policy. On the first call it sees null, stores a list and returns false. On the second call it adds to that list and returns true. After the two calls, unwrapping the state must give the same list holding two items. That shows both the null start and the round trip.